The GoodCRC common check (COMMON.CHECK.PD.3) handles three cases differently: CB step 6.5A, CB step 6.5B and BR GoodCRC step 20B. The compliance test enumeration has no members for these cases, so the check cannot tell them apart. These cases need identifiers so the check builds and its exceptions take effect.

The GoodCRC check compares `this.TestCase` against `TestCase.CBStep6_5A`, `TestCase.CBStep6_5B` and `TestCase.BRGoodCRCStep20B`. None of these has a matching member in the test-case enumeration in `TestCaseHelper`, which is probably `ComplianceTestEnum`. So those comparisons cannot resolve. I'll add the three members next to the other common-check entries near `Common_Check_PD_5_Check_Unexpected_Messages = 1736`, giving them explicit values 1790, 1791 and 1792. Explicit values keep every existing number fixed, because the neighbouring members carry explicit numbers of their own. Before I commit to 1790–1792, I still need to search the enumeration for those values: C# accepts duplicate values without complaint, and a duplicate would quietly make one of these cases alias an existing test. I'll also put a short comment on the members explaining why they exist.

The check itself then has to refer to `ComplianceTestEnum.*` instead of `TestCase.*`. The same build fix also touches the power-role bound checks and some call-site parameter names in other files. Tests should pin down two things. First, CB 6.5A and 6.5B must report NT without examining any message. Second, in step 20B, a tester SOP' Reject with no GoodCRC must not be flagged, while every other test case still is.